In `genAndReplaceXML` on `DefaultAppDataGenerator`, the local array of generated app data is called `ppData`. That looks like a typo and makes the method harder to read. The variable should be called `appData` so it matches its type and the `appDataFactor` entries it is built from. Behaviour must stay exactly the same.

`genAndReplaceXML` allocates an `AppData` array the same length as `appDataFactor`. It fills each slot from `appDataFactor[i].appData` and converts the thumbnail texture when one exists. Then it passes the array to `XMLSerializer.SerializeObject`, with the document directory joined to `defaultAppDataFilePath`. The local is named `ppData`, which is unclear and looks like a dropped letter. I want to rename it to `appData` everywhere it appears in this method: the declaration, the loop bound, the assignment, the serialize call, and any use inside the thumbnail branch.

The new name does not clash with anything that matters. `appDataFactor[i].appData` is a member access, so a local called `appData` doesn't shadow it. The rename is purely cosmetic: same loop bounds, same overwrite-without-backup behaviour, same output file. No test needs to change. A quick check that the generated XML is unchanged before and after would confirm it, and any other methods in the file that use the same odd name probably deserve a look.